Two things go wrong in the device list and config handling. Clicking the "SD Not Found. Click to retry." entry works only once, because later clicks on it stop retrying. Pressing Refresh on a freshly created config also loses its default lines, so Install writes only the reset line. Both should keep working.

When the selected item is the shared StorageNotFound marker, the handler clears listview1 and calls loadlist, which puts the same object back. Its Selected state survives that round trip. The reinserted marker is therefore already selected, and a later click probably raises no selection change, so no retry happens. I set StorageNotFound.Selected to False before clearing. The existing test should select the marker and check that it is back at index 0.

The refresh path rebuilds configtxt from the file and begins by blanking it. When the user answers Yes to the new-config prompt, the file is still empty and its lines exist only in configtxt, so refresh wipes them. I could make the prompt write the lines to disk first, but the comments treat configtxt as their home until Install. So I clear configtxt only when the file's length is above zero, and a non-empty file is rebuilt as before. A new test should start with an empty file, put HIDE and LOCK lines in configtxt, refresh, install, and expect those two lines followed by RST: Reset.